When the FFT chart's noise curve is built, the local lists carry the names dataList1 and dataList22. These are easy to confuse with dataList and dataList2, which feed the response curve just above. The noise lists should have names that say what they hold, so the two curves' data can't be mixed up. Behaviour must not change.

In this block, dataList and dataList2 are first assigned to lineCurveResponse. Then two more lists, dataList1 and dataList22, are created and filled by ConvertToFilledList from test.RightNoiseData or test.LeftNoiseData, depending on teChartFFTResponce.EarSide. They are then assigned to lineCurveNoise.DataList and DataList2. The names differ from the response lists by a single digit. That makes it easy to pass the wrong list to the wrong curve, and a reader can't tell at a glance which curve each list belongs to.

I'll rename them noiseDataList and noiseDataList2, to match the DataList/DataList2 properties they fill. This is a local rename only. The right/left branch, the ref arguments and both AddCurve calls stay the same, and no other code refers to these locals. A rename is enough; there is no need to pull the block into a helper. A test, if any, should only confirm that the noise curve still gets the chosen ear's noise data in both DataList and DataList2.